POS clients send several requests to api/POSDashboard that the dashboard controller does not answer. These cover Zambia ESD/EFD register configuration and user mappings, Kenya EFD settings, drawer cash drops and offline drawer sync status, EFT and MGA tender settings, SI/LB counts, and offline receipt and customer data. The calls fail, so register setup, offline sync and tender settings break from the dashboard. The dashboard route should accept these calls under the names the clients already use, with the same HTTP verbs. It should return exactly what the existing business services return when other controllers expose the same operations.

The dashboard controller in Palladium.WebAPI.Controllers.PointOfSale already wraps service calls in HandleException and returns an HttpResponseMessage. It has no actions for the EFD/ESD configuration, drawer sync, tender settings, offline receipts or offline customers. Clients are built to call these on api/POSDashboard, so the requests find no matching action. The business logic already exists in ZambiaEFDRegisterConfigService, KenyaEFDRegisterConfigService, POSDrawersService, TenderTypesService, ReceiptsService and CustomerService. Other controllers probably expose it already, under the same action names.

I could point the clients at those other controllers. I'd rather not, because the clients are already deployed against the dashboard path and their call sites would all need to change. I could also add a route alias or redirect, but Web API routing for one action name across several controllers gets fragile. The plainest fix is thin forwarding actions on the dashboard controller. Each one builds the service, calls the same method with the same arguments, and goes through HandleException like the rest of the file. No logic is copied, only the call. I'm grouping them in one region so it's clear they forward and aren't owned here.

Parameter shapes have to match what clients send. The POST actions that take an ArrayList cast the first element: to ESDUserMappingEntity for the mapping save, to int for the two deletes, and to EFDRegisterConfigKenyaEntity for the Kenya save. If a client sends an empty list, the index throws, and if it sends an element of another type, the cast throws. HandleException should turn that into an error response rather than a crash, but that needs confirming. UpdateOfflineDrawersDTSyncError and UpdateOfflineDrawersDTSyncStatus are POSTs whose parameters are all simple types. Web API binds those from the query string, so they only work if clients send the values there. For the GETs that take strings (invoiceDoc, userName, cashTenderName and drawerName, docType), null or empty values go straight through to the service. Where the other controllers declare typed results, as with IEnumerable<TenderTypesEntity>, long and List<OfflineReceiptsDTEntity>, I keep the typed HandleException overload so the serialized shape stays the same.

Verb attributes need care. Some copied actions use System.Web.Mvc.HttpPost/HttpGet and others use the Web API HttpPost/HttpGet. GetInvItemTax and GetEFTSettings carry no attribute at all, so they fall back to name-based verb selection. I should check which attribute the ApiController pipeline actually honours. The MVC ones may be ignored, leaving selection by name prefix. That would make AddUpdateESDUserMapping and the Delete actions reachable in a way clients don't expect.

The file needs more imports: Palladium.Entities.CommonEntity, Palladium.BusinessService.AccountsReceivable, Palladium.BusinessService.ControlPanel and Palladium.BusinessService. The entity and service types are probably spread across those namespaces. I'll fully qualify ZambiaEFDRegisterConfigService to avoid any clash. A type name that exists in more than one of the new namespaces would cause an ambiguity error, so I'll check the build for that. No other file needs to change, provided the services keep their current signatures.

Tests should cover each new route on api/POSDashboard: the intended verb selects the action, and the response body matches what the underlying service returns for the same input. For the ArrayList actions, the entity or id should reach the service unchanged. A malformed paramList should give an error response, not an unhandled exception. For the two offline drawer POSTs, query-string values should reach POSDrawersService correctly.